The operation classes that read settings and publish results call opaque context methods such as `nS`, `xR` and `np`. Nobody can tell from these names what reads an input, what writes an output, or what pushes results. The calls should say what they do, so the operations are easier to read and maintain. Behaviour must stay exactly as it is.

In this disconnect operation, the context is used in three ways. `Settings.nS(name)` reads an input such as "baseurl", "useoauth" or "qbedition". `Settings.xR(name, value)` records an output, here "success" set to "true". `Settings.np()` pushes the collected outputs. The same three calls run through the other operation classes as well: attachment download, PDF download and the entity update. So I am renaming them on the context type to `GetInput`, `SetOutput` and `Push`, and updating every call site. A local wrapper in each operation would also work, but it would leave the cryptic names in place and duplicate code. I am leaving other unclear helpers alone for now, such as `StringHelper.dr`, `StringHelper.Q` and `Settings.nf()`, to keep the scope tight.

This is a pure rename. Argument strings, default URLs and control flow all stay the same, including the empty-string key used for TxnId in the PDF download. The compiler will catch any call site I miss. A test should confirm that disconnect still reads the baseurl and useoauth overrides and still outputs success=true after the push.